When the embedded browser renders HTML containing non-ASCII characters such as "café", the text comes out garbled. Every browser control also shares one temp page, so controls overwrite each other. Each control's rendered page should show text correctly and stay its own.

WriteToFile opens the page with a plain StreamWriter, which probably writes UTF-8 by default. The meta tag, however, declares ISO-8859-1, so the browser decodes multi-byte characters as Latin-1 and "é" turns to junk. I am changing the declaration to UTF-8 rather than forcing the writer to Latin-1, because Latin-1 cannot hold most characters a feed might carry. The path is also a fixed "temp.htm" in the temp folder, shared by every control. Instead I give each control its own field, tempPage, with a GUID in the name. That means OnNavigationComplete can no longer match on "Temp\temp.htm". It will match on the file name of tempPage, which also stops it from suppressing unrelated URLs that end that way.

The stylesheet link is relative, and the file stays in the temp folder, so it should still resolve. The test should render "café", read the raw bytes of the file the control hands to the browser, and take the charset from the meta tag. It should then decode the bytes with that charset and check that "café" survives. This pins down that the declaration and the actual bytes agree, not just that the markup is present.